Across the transaction screens, nAddEditMode is compared against bare numbers such as 0 and 1 to decide whether a screen is viewing or adding. Readers must rely on comments to know what each number means. The mode checks should read by name, without changing how any screen behaves.

In this file, the key handling returns early when nAddEditMode equals 0, so no line can be edited while the screen is only browsing. The id-collection loop excludes already-picked stock only when nAddEditMode equals 1, which is add mode. Comments like "mode 1" and "a mode of zero" carry the meaning, and the same checks against 0 are repeated in many other transaction files, so they can drift apart. I am comparing against (int)AddEditMode.View and (int)AddEditMode.Add. I keep nAddEditMode as an int and do not change its type, because that would ripple through every form that assigns it. This only keeps behaviour the same if View equals 0 and Add equals 1, and I need to confirm those values where the enum is defined.

The other transaction files get the same swap, including the one "!= 0" check in DisplayUnBindFieldsAdj. The comments that still mention mode 0 or mode 1 can stay, but they would read better if they named the modes. A test should pin down that the cast enum values are 0 and 1. It should also check that view mode still blocks editing, and that add mode alone still skips ids already picked on other lines.